The insider transactions filter dialog (TransactionsWindow) only works with the dock-style single-stock window, so the older tabbed EnhancedSingleStockWindow cannot reuse it for filtering its insider list. Both windows should be able to open the same filter dialog on themselves and get the chosen filters back.

TransactionsWindow keeps a field typed as EnhancedSingleStockDockWindow and takes that concrete class in its constructor. The dialog needs only three things from its owner: the types currently selected (getSelectedFIlterList), a way to hand back the checked types (receiveCheckedFilters), and a way to clear the "popup in use" flag when it closes (setFilterPopupInUse). The tabbed EnhancedSingleStockWindow cannot be passed in, even if it has matching methods. I could write a second dialog or a common base class, but both windows already derive from Form and list many interfaces. A small interface holding those three calls fits best, and I keep the existing method names, odd casing included, so current callers are unaffected.

The dock window only needs IInsiderFilterHost added to its interface list. Its methods probably already match the signatures, which the compiler will confirm. The tabbed window needs the same declaration and, probably, the three methods themselves, which I still need to check. A test should open the dialog from each window, check filters, and confirm that the host's list is filtered and that the menu can open the dialog again after it closes.